The annotation writer that emits each object's bounding box (xmin, ymin, xmax, ymax) and then disposes the XML writer has casts that add nothing. They clutter code people need to read. Tidy it so the written XML stays byte-for-byte the same.

Inside the bounding-box element, the writer emits each corner as text by casting x1_, y1_, x2_ and y2_ to int before calling ToString. In the finally block it disposes the writer by casting it to IDisposable. Both casts look redundant. The coordinates are probably already integers, and the writer type exposes Dispose directly. This is the same cleanup I am doing elsewhere, such as dropping the long casts in the Round and Floor helpers. I want to call ToString on the fields directly and call x.Dispose() without the cast.

The real risk is the coordinate types. If any of x1_ through y2_ is a float or double, dropping the cast changes the output from a truncated integer to a decimal string that depends on culture. That would break consumers expecting integer pixel boxes. Before simplifying, I still need to check their declarations. A test should write an annotation and assert the bndbox values are plain integers, identical to the current output. It should also check that the writer is still disposed when writing throws.